When a package is selected in the package management view, its detail items load in the background. If that load comes back empty or throws an error, the busy indicator never goes away, and the view stays stuck looking busy. It should always clear the busy state. A failed load should be logged and should leave the detail grid empty rather than showing stale items.

Right now the work starts with Task.Factory.StartNew and calls MarketingProgramManager.Instance.GetPackageDetailModelListByPackageNo. When the result is null, the task returns early without dispatching anything, so IsBusyVisibility stays Visible. If the manager call or the loop that builds the GoodItemInfo list throws, the exception is caught by the task, nobody observes it, and the busy indicator again never collapses. Only the success path dispatches back to the UI thread to set dataGridPackageItem.ItemsSource and hide the indicator.

I plan to wrap the whole body of the task in a try/catch. On the null branch I'll dispatch a collapse of the busy state before returning. In the catch I'll log through LogHelper.WriteErrorLog with the exception, then dispatch a UI update that sets ItemsSource to null and collapses the indicator. Clearing the grid keeps items from a previously selected package from showing under the new selection. I'm keeping the fix inside the task rather than adding a ContinueWith, because the null case and the error case both need the dispatcher anyway. A test should check that the busy indicator collapses for a null result, for a thrown exception, and for a normal load, and that the grid is cleared when an exception is thrown.